Running out of air does not end a character's turn today. Tom keeps playing with no air until his water also runs out. Harry with no air but water left does not trigger game over. Air alone should decide both. Camera shake should also settle while the game is frozen.

GameTimer hands Tom off to Harry only when both tomO2 and tomWater are at or below 0.01. CheckGameOver likewise needs both harryO2 and harryWater near zero before it looks at Tom. So a character with empty lungs but some water keeps going, which is wrong. I will make air the only trigger in both places and keep the 0.01 tolerance for float drift. Tom's "air or water" check inside CheckGameOver stays as it is. The tests change to match. The handoff test no longer needs to zero tomWater, and the game-over case with Harry at 100 water and Tom spent should now freeze.

Freezing sets timeScale to 0. That stops the shake decay in MainController, because it scales by Time.deltaTime, so the camera stays offset. Switching the decay to unscaled delta time fixes it. The shake test should set timeScale to 0 before waiting and still expect the camera back at rest.